Hitting an enemy with the sword gives loot and experience on every hit, even when the enemy survives. An Enemy_WolfAlpha that takes two hits drops loot twice and grants its experience twice. Loot and experience should come only from the hit that kills the enemy, so that rewards line up with kills.

In Enemy_Stats, the sword-trigger handler calls TakeDamage(SwordDamage + PlayerAttackDam). It then calls LootBag.InstantiateLoot and ExperienceManager.Instance.AddExperience(expAmount) with no condition, and a comment says this is intended. So every hit rewards the player. I will wrap both calls in a check on currentHealth <= 0 after TakeDamage, so only the killing blow pays out. Moving the reward into the death path is another option, but I would need to confirm first that it runs exactly once. Checking right after TakeDamage keeps the change local to the sword hit. A hit that lands on an already-dead enemy before it is destroyed could still reward twice, so that is worth a look.

The J17 test should pin down both hits. After the first hit, currentHealth is 15, there is no "Drop(Clone)" and the ExpBar is at 0. After the second hit, the drop exists and the ExpBar reads 50. After that the enemy is gone and enemyKilled is 1. The walkthrough script probably needs a further wave cleared before the level-up happens, since experience now arrives more slowly.